Adding track numbers to the set fails when a track without a disc is added first and a track with a disc number comes later: the indexer throws because the bit storage was sized for disc-less tracks only. Mixed sets should work in any order, and disc-less tracks and disc 1 must keep separate bit ranges.

Today the first number added fixes the size of `m_bits`. A number with `discNr == 0` creates 99 bits. A disc number creates 891 bits and uses index `(discNr - 1) * 99 + trackNr - 1`. So a disc-less track added first leaves a 99-bit array, and a later disc number indexes past its end and throws. The old layout has a second problem. Disc 1 track N maps to the same index as disc-less track N, so the two collide: adding one makes the other look like a duplicate. That clashes with the other place that now treats disc-0 tracks as a disc of their own when extra discs exist.

I'll shift disc tracks up by one block to `discNr * 99 + trackNr - 1`. That puts disc 1 track 1 at 99 and disc 9 track 99 at 989, so the maximum becomes 990. I'll also grow `m_bits.Length` whenever it is shorter than the needed `max`, rather than always allocating 891 bits up front. Growing keeps disc-less-only sets small, and it fixes either insertion order. Tests should cover disc-less then disc and the reverse, disc 1 track N alongside disc-less track N both counting, disc 9 track 99, and duplicates still returning false with Count unchanged. Anything else that reads bit positions probably needs a look for the new offset.